Boats moored at the end of a pier are often placed too far away to board. Today they are only put in the middle of wide open water, at least two tiles from the pier's tip, and they can end up out of reach. Moor them right beside the pier end, within boarding reach, while still making sure each boat sits fully on water.

Right now the mooring loop scans square rings around the pier tip (px, py), starting at ring 2 and going out to ring 9. It only accepts a tile when Water3 holds, which means every tile in the 5×5 block around it is water. It then skips any spot within 64 pixels of a boat already placed. The 5×5 rule is much stricter than needed, and it pushes boats out to where open water is wide. Ring 1 is never tried at all. As a result a boat often ends up several tiles off the pier, where the player can't reach it.

I'll start the search at ring 1. The water test only needs what the boat actually covers. Park lays a boat east-west, so I need water (tile 5) at the candidate tile and at its west and east neighbours. That keeps both ends on water without asking for a wide basin. Water3 then has no callers, so I'll drop it; it's worth a quick search to confirm nothing else uses it. The 64-pixel spacing check and the nboats cap stay as they are. A test should generate a harbour and check that each boat is within a tile or so of the pier end, with water under it and on both sides.